The Catmull-Clark style subdivision code, in both the mesh smoothing routine and the weight-averaging routines, wraps every integer count in an explicit cast to double before dividing: face counts, edge counts, valences and similar. These casts add nothing. The divisions already happen in floating point, and the casts make the long averaging lines harder to read and check against the (F + 2E + (N-3)P)/N formula. Please tidy this arithmetic throughout the subdivision and related mesh code. Every computed vertex position and weight must stay exactly the same.

The vertex update in both subdivision paths follows the usual rule. It adds the face points around the vertex divided by the face count, then twice the mean of the adjacent edge midpoints, then (N-3) times the original point, and divides the total by N. At every step the integer lengths `indexFaces.Length` and `indexEdges.Length` are written as `(double)indexFaces.Length` and `(double)indexEdges.Length`, and `divide` is set from such a cast. The same pattern appears in the weight averaging, where `val_d_weightValue` and `myValue` pick up per-edge sums divided by `(double)indexEdges.Length`.

In most of these places the cast is redundant. `double divide = indexFaces.Length` converts implicitly. A `Point3d` divided by an `int` uses the `Point3d`/double division operator through the implicit int-to-double conversion, so the face and edge terms for `pt_vertMoved` and `newPt` still divide in double precision. Removing the casts leaves the formulas in their plain form and makes them easier to compare with the comments that explain the N = 4 example.

One place needs care before I drop a cast: the weight sums of the form `(arg_lst_weights[a] + arg_lst_weights[b]) / indexEdges.Length`. If `arg_lst_weights` held integers, removing the cast would turn this into integer division and silently truncate the averaged weights. The later `(divide - 3.0) * arg_lst_weights[i]` and the accumulation into a double suggest the list holds doubles, but I have to confirm its declared element type before touching those lines. I keep any cast where both operands are integers. That is why, in the material colour code, `(double)i` stays while the cast on `(nMaterials - 1)` goes: only one side needs to be floating point. Likewise `1.0 / neighbours.Length` has a double literal on the left, `meanEdgeLength /= n` divides a double, and `pt / (nNaked*2)` and `pt / (ifaces * 4)` divide a `Point3d`, so the product is computed in int and then widened. These values are small counts, so overflow is not a concern.

I could instead add a helper for "average over a count" or store each count in a double local once. That would change the structure of several nearly duplicated routines. The aim here is only to remove noise while keeping the arithmetic line for line, so the smallest edit is to drop the casts where the other operand or the target already forces double. The same cleanup applies to the neighbouring mesh code that computes face and vertex averages with `n1` and `n`, and to the valence-weight code. The rest of the project probably has more of these casts that still need a look.

Edge behaviour does not change. An interior vertex with no adjacent faces gives N = 0 both before and after, and in double arithmetic that division produces the same non-finite result either way. That problem is separate from this cleanup and is not hidden or changed by it.

A test should subdivide a small mesh, such as a cube or a grid with interior vertices of valence 4 and others of different valence, together with a weight list. It should assert that the vertex positions and the new weights are bitwise identical to the results from the current code. It should include the documented case where N = 4, face weights are 1, edge endpoint sums are 2 and P is 1, and check that the result is exactly 1. That check would fail if any division had turned into integer division.